When an invoice is voided from the list and the user moves the selection while the request is still running, the pink "voided" marking lands on whatever row is selected afterwards. The invoice that was actually voided should always be the one marked.

The void handler reads facth_tipo, facth_sucursal and facth_numero from grid_lista.Row at the start. It then awaits the request. If procesado comes back true, it reads grid_lista.Row again to set facth_anulado to 1 and to color the row pink with black text. The UI stays responsive during the await, so the user can click another row. The flag and the styling then go to that other row, while the voided invoice still looks active. The fix is to store the row index in a local, xrow, before the await and use it for all three writes. I could search the grid by facth_numero afterward instead, but that adds a lookup. The saved index is enough as long as the grid is not re-sorted, filtered or reloaded during the request. That case is probably rare here, but it may still need a look.

A test should start a void and, before the request returns, move the selection to another row. It should then check that only the original row has facth_anulado set and the pink style. The failure path, where procesado is false, stays unchanged.